The sync-status serialization test calls the weaver-generated reader and writer methods directly by their internal names, such as the glass, wiper and boolean-array methods on Unity.GeneratedNetworkCode. That ties the suite to naming details nobody maintains by hand. This test should leave the suite, together with the other tests being trimmed alongside it, so the suite stays buildable and only covers behaviour we intend to keep.

Today the SyncStatusSerializationTests class writes a VehicleGlassSync.SyncGlass, a WipersSync.WiperStatus, a boolean array and a null boolean array into one NetworkWriter. It then reads them back in order and checks each value. It also checks that the null array reads back as empty. Every read and write goes through generated names like _WriteArrayBoolean_None. Those names come from the code generator, not from us, so the test probably breaks whenever generation changes. It also checks the generator more than our sync types. The same cleanup drops other narrow tests elsewhere: the expansion-joint audio test, the descriptor validation tests, the roadside explosion test and the network message loopback tests.

I am removing the whole class and not rewriting it against the sync components. A rewrite would need a running host loopback, and that is a larger job than this cleanup. The class sits at the end of the file after TransformSyncTests, so only the trailing blank line and the class go. The imports it used still need a look, to confirm the remaining tests still need them. Its coverage goes with it, including the check that a null boolean array reads back as empty. If that behaviour matters, a later test should pin it through the public sync path rather than the generated methods.